The SCRAM-SHA-1 test program is hard to read. The client authentication object is named with a typo ("obect"). One string variable named client_first_message carries every message of the exchange: the server first message, the client final message and the server final message too. So the name is wrong for most of its uses, and anyone following the protocol steps gets misled. The boolean results are also printed with redundant ToString calls. I want the names to say what they hold and the output calls tidied. The program's behaviour and console output must stay exactly as they are.

This routine turns on test vectors and builds a client ScramSha1 object, currently named _client_auth_obect. It gets the client first message and passes it to a server object built in SERVER mode. Then it relays the server first message, client final message and server final message back and forth through the one string client_first_message. At the end it prints whether the client authenticated. Then it calls VerifyServerSignature on the client object with that same variable, which by then holds the server final message.

The problem is only about naming. The variable is reused on purpose, and the existing comment says the same variable carries each message to the next step, so the calls must stay in protocol order. But its name describes only the first step, so a reader who sees VerifyServerSignature(client_first_message) could think the signature check gets the wrong message. The misspelled object name adds noise. The same typo appears in the command handler as _scram_obect, so fixing both together keeps the project consistent.

I could split the variable into four separate ones, one per message, which would make each step explicit. I'm keeping the single variable instead and giving it a neutral name, scram_message. That leaves the existing comment about protocol order true. It also keeps the flow unchanged, so the ordering the comment warns about doesn't shift. Four variables would make that comment stale and would mean rewriting more than a rename. The command handler already uses _scram_message for the same relay role, so the names line up. I'm renaming _client_auth_obect to _client_auth_object everywhere it appears: construction, GetClientFirstMessage, GetClientFinalMessage and VerifyServerSignature. Missing any one of them would stop the build, so the compiler will catch it.

The two Console.WriteLine calls that print _auth_status and _server_auth_status call ToString() explicitly. Format-string WriteLine already formats a bool argument itself, so dropping the call gives the same "True"/"False" text. The out parameter and the colour logic stay untouched. Nothing else needs to change in this file. The ScramSha1 API calls, their arguments in order and the test-vector switch all stay the same.

To check it, I'd run the program with test vectors on and compare the console output before and after. All four messages should match byte for byte, and both authentication lines should still print True in green when the passwords match. A run with a deliberately different server password should still print False in red for the client check. That would show the rename didn't mix up which message reaches each call.